The TMB pay-in redirect sends the customer to whatever bank address arrives in the request's TMBUrl query parameter. So the link decides where the shopper and all the pay-in fields go. The redirect should always point at the bank address configured for the site, whatever the link says, and a test should prove it.

Right now RequestTMB builds its redirect by taking the start of the URL from Request.QueryString["TMBUrl"]. It then appends the login action, BankId=TMB, and the pay-in fields MD, PID, AMT and the rest. A caller who sets TMBUrl therefore chooses the destination. I want the base to come from the PG_TMB_URL app setting, read through ConfigurationManager.AppSettings. The query-string value is then just ignored, and the appended fields stay exactly as they are today. I don't keep TMBUrl as a fallback, because that would leave the link in control again. If the setting is missing, the redirect probably ends up relative and broken, so the configuration probably needs a look to make sure PG_TMB_URL exists wherever this page runs.

The existing test passes TMBUrl and expects the redirect to start with that same address, so it would hide the problem. I'm renaming it to say that it redirects to the configured bank. It still supplies a link pointing at a different bank address, and it asserts that Location starts with site.Setting("PG_TMB_URL"). The test still expects a 302 and keeps the full ordered field list.